The MIDI engine's record and playback side does not work. Counting a stream's events, appending an event and the timer tick that drives playback all throw NotImplementedException. The panel's record, stop, play, open and save buttons therefore have nothing behind them. The event record's layout is also wrong on 64-bit: its raw time sits inside the 8-byte link to the next event, so storing a time corrupts the list. I want a working engine: stream 0 that records and plays back, MIDI files that are read and written correctly, and a position slider that follows playback. It should be testable on its own, without a window.

Right now most of the engine's structs are shells. EventSpec puts the next link at 0, the raw time at 4, the scaled time at 8, the status byte at 12 and the size at 16. EventStream only exposes trackState at 88. EventStreamInfo exposes nothing. MIDIFile starts at pTabChanges at 960. RecordPlaybackController and TimerLoop are empty sequential blobs of a fixed size. Because of this, GetEventCount, AppendEvent and HandleTimerLoop cannot be written against named fields, and they just throw.

The EventSpec layout is the real bug. next is a pointer, 8 bytes on a 64-bit process, so a field at offset 4 overlaps its upper half. Writing a time into a record that already has a link, or linking after setting the time, leaves one of the two wrong. I'll move time to 8 and scaledTime to 12, just past the link. statusByte and size follow at 16 and 20, and data stays at 24, so the struct keeps its 32 bytes. AppendEvent will allocate sizeof(EventSpec) + size in one block and point data just past the struct. Freeing the record then frees its bytes too.

I'm keeping explicit layout with fixed offsets rather than switching to natural sequential layout. The existing doc comments and other code already refer to these offsets and sizes: the timer loops at 628, 704 and 856, and the queues from 960. Blocks are allocated with calloc of sizeof, so the declared sizes must not move. That is also why RecordPlaybackController and TimerLoop become explicit at their current sizes of 64 and 76. Explicit layout lets me name the few fields I need (engine, player and panel; the owning file at 8) without disturbing the rest.

EventStream needs the event list head at 24, after the name string at 0. It also needs the current event (the anchor for tempo changes), volume, tempoPercent, the last raw time as length, pitchOffset, an active flag and eventCount. Then come the long clock in microseconds at 64, which is 8-aligned, and position in scaled milliseconds at 76. EventStreamInfo gets ticksPerBeat as a short at 8, ticksPerSecond at 12 and a value at 16, because writing a file needs ticks per beat for the header. MIDIFile gets the observer vector at 0, the stream list at 28 and the panel at 56. The panel gets the stream name combo box at 528. ctrlSlider gets the remaining pieces of its value-to-pixel mapping: maxValue, the inverted flag, the pixel bounds, the current pixel and the two double ranges. With those, the timer tick can place the slider without going through the window.

Beyond the layouts, the stubs need real bodies. MIDIFile also needs a constructor and a destructor that set up and tear down stream 0 at volume and tempo 100. Observer registration, file reading and writing, and the controller's button handlers all build on these fields. Several offsets sit close together, such as the gap between clock and position, and I'll leave the unexplained bytes untouched rather than guess at them. bool fields are one byte when read directly through pointers, which fits the slots they take.

Tests should build a MIDIFile with no window and pin down the parts most likely to drift. Appending several events must keep the list intact and in order, which catches a time overlapping next. A small file with two tempo changes and a time signature should read into the expected millisecond times and click conversions. Variable-length numbers should round-trip at each byte-count boundary, and header and track chunks must come out big-endian. A check that the struct sizes stay 32, 96, 24, 1176, 64 and 76 would also be cheap insurance.